The test helper that seeds a ticket and its documents writes the same Document object initializer twice: once for the sale ('S') and again, with only the type and date changed, for the cancellation ('A') when the ticket is cancelled. Any field added or fixed later has to be changed in both places and can silently diverge. I want a single definition of the seeded document. The data stays exactly as it is now, so existing tests keep passing unchanged.

The helper now inserts a sale Document with type 'S' dated at date. Then, only when cancelled is non-null, it inserts a second Document that is identical except that doc_Type is 'A' and doc_Date is cancelled.Value. Every other field is the same in both: client, numbers, serie, serial 'T', total 40m, year "2025", the serialized TVA table and the signature. The duplication is the whole problem. I can fold both inserts into one loop over the document types, using "S" when cancelled is null and "SA" otherwise. Each char becomes doc_Type, and the date is cancelled.Value for 'A' and date for anything else. I considered a small local factory function taking type and date, but the loop over a type string is shorter and keeps the decision about which documents exist in one expression.

Edge cases: cancelled.Value is only read when type is 'A', and 'A' only appears when cancelled is non-null, so the nullable access stays safe. Each iteration still gets its own Guid.NewGuid(). Insertion order stays sale first, then cancellation, before the single SubmitChanges call. Nothing outside this helper should need to change. The existing tests that check cancelled tickets, and those that check non-cancelled ones, should still pass. Those tests are what pin down that exactly one document is created without a cancellation date, and two with one.